Working out ship dates needs the list of days on which nothing ships, and the local data access layer cannot supply it yet. The data access contract should expose those excluded days so the shipping logic can skip them. The existing test fake that stands in for data access must keep compiling once the contract grows.

The data access interface grows a member, GetAllExcludedDates, which returns a TormeVex.ExcludedDatesList, so every implementation has to provide it. That includes the fake in this test file. The fake subclasses a data access base, overrides LoadQuote, AddSmartQuote and DeleteLineItemMaster, and records calls to AddSmartLineItemMaster in Sent. Its members that the tests do not exercise throw InvalidOperationException, and DeleteLineItemMaster returns false. The new ship-date work probably also pulls in GetLicenseIDsForUser, GetLicenseIDForClient and GetAllClientsForUser as overridable members of that base. Their exact declarations still need a look. If the fake lacks overrides for members that are abstract, it will not compile.

I follow the existing pattern and make each new override throw InvalidOperationException rather than return an empty value. A test in this file that reaches one of these methods by accident then fails loudly instead of passing silently. The quote-saving behaviour recorded in Sent stays as it is. These tests only need to keep building and passing. The ship-date rules themselves get their own tests: excluded days skipped, the cutoff at the order time, bi-weekly zones, and a client with no zones having no ship date.